The Meter Verification snap-on still points at the old DPI framework namespaces, and those are being replaced by the SOLRELIO equivalents. The CSV export code needs to build against the new framework so the module compiles and keeps exporting reports.

This file imports DPI.UI, DPI.Common, DPI.DeviceUI and DPI.Translation, and logs export failures through DPI.Log.Error. I point these at SOLRELIO.UI, SOLRELIO.Common and SOLRELIO.Log. I drop DeviceUI and Translation entirely, because the other files in the module drop them too and this file probably uses nothing from them. If something here did depend on them, the compiler will say so, and I'll look at what the new framework offers for it.

The report loop currently declares deviceInfo and deviceData together as MVDeviceInfo. deviceData is really meant to hold MVData, so I split it into its own declaration. How deviceData gets assigned further down still needs a look to confirm it matches MVData. A test should export a few reports and check that they come out newest first by DateTime and that each row carries the matching device info.